Several cash desk screens compute whether touch screen support is on with a redundant cast to bool. It adds noise, draws analyser warnings and makes readers wonder whether a nullable is involved. Remove it everywhere this computation appears, without changing behaviour.

Today UseTouchScreenExtension is set from the right returned by TouchScreenServiceManager.MyInstance.GetTouchScreenRight(). Touch mode is on when no right comes back, or when the right's Value is true. The whole expression is wrapped in a (bool) cast. Because the operands are joined with the conditional ||, Value must already be a plain bool for this to compile, so the expression is already bool and the cast does nothing. Dropping it is the smallest fix. Rewriting the condition or adding a helper would touch more than the cleanup needs.

The same line appears in at least two other screens, with different comments around it. I want to remove the cast there too and probably search the project for any other copies. A test should cover the null right, a right with Value true and a right with Value false, and confirm the flag comes out true, true and false, as it does now.